The disc editor logic class is hard to read and maintain. Its dispose helper has a meaningless name, and the dispose flag is just called "n". A template index variable named for DVD is used for the HDMV and BD-J formats as well. A local variable carries the member "m_" prefix, and one parameter is named after the opening movie when it holds the template detail setting. There are also many temporary variables that are copied and then returned, dead assignments, and unused locals. I want clear, accurate names and direct code, with no change in behaviour.

Right now the class does its cleanup in a private method called `cr`. Only `Dispose(Boolean n)` calls it, and only when `n` is true. The comment above `Dispose` even has to say "Only a call with true runs cr", because neither name says what happens. I'll rename the helper to `ReleaseResources` and the flag to `disposing`, which is the usual dispose-pattern name, and update that comment. `cr` is private, so the rename stays inside this file. Changing a parameter name on a protected virtual method does not break overrides, though any caller that passes the flag by name would need to change.

In the method that loads the default templates, one `UInt32` named `DVD_TemplateIndex` is filled by `JudgeTemplateIndexThroughGuid` for format 0, then 1, then 2. Its value is copied into `DVD_TemplateID`, `HDMV_TemplateID` and `BDJ_TemplateID` in turn. The comment already says the index is shared and is written before each use, so sharing it is fine, but the DVD name is misleading. I'll rename it to a neutral `templateIndex` and keep it as one variable, so behaviour stays exactly the same. Giving each format its own variable would also work, but that goes beyond a rename.

In the category and template loading loop, the counter `tempCategoryType` runs over `templateNumber` templates and is passed as the template index to `GetTemplateInfo`. It is a template index, not a category type, so I'll rename it to `templateIndex` as well. In `SaveSlideShow`, the local `m_slideShowInfo` looks like a field and could be confused with one. I'll drop the prefix.

The parameter of `SaveTemplateDetailSetting` is called `openningMovie`, probably copied from `SaveOpenningMovie`. I'll rename it to `templateDetailSetting` both here and in the interface that declares the method, so the two stay consistent. I also need to check for callers that use named arguments.

The rest is mechanical. Many getters copy a field or a call's result into a local and return it (`GetCategoryCollection`, `GetTemplateCollection`, `GetSlideShowCollection`, `GetModelName`, `LoadAdjustBitrate`, `LoadTemplateDetailSetting`, `LoadOpenningMovie`, the disc format getter). Several methods build `lRetVal = true` just to return it. I'll return the value directly in all of these. Some code is dead and goes:
- the repeated null assignments to `pTempID`, `pCategoryID` and `pCategoryLGuid` right after they are declared as null
- the unused `pLGuid`
- `tempStr` in `ConvertGuidToString`, which can return the joined string directly
- `strPathForMiddle`, which I'll fold into `AppDomain.CurrentDomain.BaseDirectory + SYSTEM_SETTING_XML_PATH`
- the null-then-assign pattern in `AutoAdjust`

The related files get the same cleanup: trivial property getters, the misspelled `CATEGROYINDEX` constant, and the "Filed" region names. The constant's value must still be exactly "CategoryIndex" so property-change notifications keep working.

Nothing here should change what the code does, so tests should lock in current behaviour. `Dispose(true)` must still detach from the power manager and `Dispose(false)` must not. `ConvertGuidToString` must produce the same upper-case, zero-padded, hyphenated text for a known GUID. The default-template load must still assign the right per-format template IDs and current LGuids. `SaveTemplateDetailSetting` must return the same result for null and non-null input. `CategoryIndex` changes must still raise a notification with the exact property name.